In the add-assignment dialog, Add can be pressed while fields are still empty. The request goes to the backend, which refuses it, and the user gets a confusing toast, "This item no longer exists.", while the dialog stays open. Add should stay disabled until all five fields are filled: project, manager, current role, start date and end date. Incomplete assignments should never be sent.

Today the assignments test opens the dialog and taps CreateButton with nothing filled in. The screen then shows the tv_toast "This item no longer exists." over AddAssignmentDialog. So the button accepts the tap, the request reaches the backend, and a misleading error comes back. A clearer toast would still let empty requests through. I would rather tie the button's enabled state to the dialog's fields, so the button simply refuses the tap until the form is complete. The fields are the project and manager picked from the suggestion fields, the role in CurrentRoleEditText, and the two dates chosen from StartDateContainer and EndDateContainer. That check probably belongs in the dialog's view model or its bindings, and that code still needs a look.

The test should pin down two cases. First, CreateButton refuses the tap on an empty form. Second, with project, manager and both dates filled, it still refuses while only the role is blank. So I will move typing the role to after the dates and assert that Add stays disabled just before it. Once the role is in, the tap should create "Cobalt analytics (Architect)". A text that is typed and then cleared should probably disable Add again. The test's summary should describe the disabled button instead of the refused add.